The game mode checks across the client refer to mode names that no longer agree with one another: RANKED, MANUAL, PVA, PVP, AUTO, VS_PVP, VS_PVP_RANK. Each check should match the one-versus-one auto and manual modes the game now uses. Until then, opponent lists, win streaks, rank badges and cooldown behaviour may be tied to the wrong mode.

In RefreshOpponentsResponse, the opponent list, its detail map and the refresh countdown go to PlayerMe.opponents when gameMode equals GameMode.RANKED. They go to opponentsManual when it equals GameMode.MANUAL. Any other mode drops the list. Elsewhere the same ranked-or-auto idea is written as PVA, PVP, AUTO, VS_PVP or VS_PVP_RANK. The goal is one pair of names, VS_1_1_AUTO and VS_1_1_MANUAL, checked the same way in every file, rather than aliases or a mapping layer that would keep the drift alive.

Here I only swap RANKED for VS_1_1_AUTO and MANUAL for VS_1_1_MANUAL. The assignments and the drop-for-other-modes branch stay as they are. ClaimBattleRewardResponse and ReplaceOpponentResponse share this branching and need the same swap. The integer values sent by the server for the new enum members probably need a look to confirm they line up. A test should feed each mode value and check which list is filled or left alone.